Our chart marker classes leak GDI handles. Every time a cross/star-style marker or a filled circle marker is drawn, a fresh Pen or SolidBrush is created and then left for the garbage collector to clean up. On charts with many data points, or charts that repaint often, this leaves a large number of undisposed GDI objects alive. That can exhaust the process's GDI handle quota or slow rendering. Drawing a marker should release its graphics resources as soon as it is done, with no visible change to the output.

Right now both DrawMarker overloads of the line-based marker create a Pen `p`, draw the vertical and horizontal strokes through the integer center of `rect`, and return without disposing it. The colored overload also draws a diagonal stroke first. The filled marker does the same thing with a SolidBrush, blue by default or the caller's color, passed to FillEllipse. Pens and brushes wrap unmanaged GDI+ objects. Because nothing disposes them, they pile up until finalization, and a chart that paints many markers per frame can drive handle counts up quickly.

For the filled marker the fix is a single call, so I'll wrap the brush creation and FillEllipse in a `using` block. That keeps the brush scoped tightly and releases it even if the fill throws. For the pen-based marker, the pen is created where it is and used across several DrawLine calls, and the setup lines above the strokes need a look. The smallest change there is an explicit `p.Dispose()` at the end of each overload. A `using` block would be more robust against exceptions, and I may convert it later. For now the important part is that the normal path stops leaking.

Drawing output must not change: same coordinates, same colors, same shapes. I should check the remaining marker classes in the file for the same pattern. A useful test renders each marker type many times onto a bitmap and checks that the process's GDI object count stays flat. It should also compare the rendered pixels against the output from before the change.